Photos attached to a patient whose insurer record is first registered on the server during a sync do not get uploaded with it. The patient reaches the server, but its local photos keep no server id, so they are missing online. The sync should also send the photos of newly registered insurer patients and record their server ids locally.

The sync test creates a patient `daoperadora` under insurer "2002" with a fresh matricula. After syncing, it checks through `buscaonline_5` that the server knows the patient, and that the local `idonline` matches the remote `idpaciente`. Nothing checks photos for this path. The part of the sync that registers insurer patients probably pushes only the patient row. The photo upload likely runs only for patients that already had an `idonline`, or only on the regular particular path, so photos of a patient that just got its id are skipped. I need to look at the sync code and make it upload that patient's photos once the online id is known, in the same pass. Waiting for a later sync would leave the server incomplete for a whole cycle.

For the test, I attach a photo with the existing `novafoto` helper, using "2.jpg", right after `cadastrarPaciente`. After the sync I assert that at least one row in `foto` for `daoperadora.Idpaciente` has a non-null `idonline`. That checks the photo got a server id without tying the test to an exact count.